The scene-bundle test in BundleTests checks two unrelated things at once: that LoadScene("Town") brings in the scene, and that a cached texture fills an atlas material on an instantiated hero. Loading a scene probably destroys objects created before it, including the test's GameMain instance, so the combined test is fragile and its failures are hard to read. I want the scene test to cover only scene loading, and the shared test setup to survive a scene load.

Right now SceneBundleLoadsSceneAndCachedTextureFillsAtlasMaterial runs LoadScene("Town"). It asserts that TownHall exists, that the "Scenes/Town" bundle is unloaded, and that loadingScene is false. Then, in the same test, it instantiates the hero prefab, builds a UIAtlas with an "Unlit/Transparent Colored" material, and checks that LoadCachedTexture sets a 3-pixel-wide "ui_tex" on _MainTex. The constructor creates GameMain.Instance on a plain GameObject. A non-additive scene load probably tears that object down, so anything that runs after the load and needs GameMain sits on a destroyed instance. That would make the texture half of the test depend on what the scene load left behind.

I'll mark the GameMain object with DontDestroyOnLoad in the constructor so it survives a scene switch, as the real game object likely does. I'll also cut the scene test down to its scene assertions and rename it SceneBundleLoadsTheScene. I'm dropping the cached-texture assertions from it instead of rearranging them, because they have nothing to do with scenes. I still need to check whether another test covers ContainsCachedTexture and LoadCachedTexture. If none does, that coverage belongs in its own test without a scene load. After this change the scene test should pin only three things: the TownHall object exists, the scene bundle is released, and loadingScene is back to false.